In the guild test, the leader's page picks a kick time and then a logo, but the test never waits for the server's guild update after either choice. It only runs a single frame after the kick time and nothing after the logo. It can move on to disbanding the guild before those changes have come back. It should confirm that each change reaches the guild window before going on.

At present the test touches the third item of the auto-kick scroll list ("15 days away") and then calls PlayerLoop.RunFrame once. It asserts that the list has closed and goes straight on to the logo menu. After touching Logo5 it checks only that m_WndLogoMenu is inactive. Both choices presumably send a request to the server and get guild news back asynchronously. One frame proves nothing about that round trip, and for the logo there is no wait at all. A late reply could then land in the middle of the disband step and make the test flaky, or let a broken update path go unnoticed.

The guild window keeps m_lUpdateTime, which probably changes whenever guild news arrives. So I record it just before each touch and use FieldLogin.RunUntil to wait until it differs, the same pattern already used earlier with m_Exp. I take the snapshot immediately before each touch, so the kick-time reply cannot satisfy the logo wait. The logo wait runs after the menu-closed assertion, since the menu closes locally. One edge case needs checking: the update time has to actually change between the two replies. If the server's timestamp resolution were coarse enough to repeat, the wait would hang. I should confirm how m_lUpdateTime is set. I'll also extend the comment to say that each choice changes the guild and its news comes back.